The family-locker lookup names its located closet `l`. That is hard to read and easy to mistake for the digit 1, especially next to slot indices and `SlotCount`. We want descriptive names so the validation reads clearly. Behaviour must not change: same checks, same result.

In the try block the code validates the room and picks the single closet whose `ClosetGuid` equals `FamilyLockerGuid`. It returns false if there is none, then requires the sorted slot indices to equal `Enumerable.Range(0, SlotCount)`, and finally assigns the closet to `locker`. A local named `l` runs through all of this. In the range expression `l.SlotCount` reads badly, and `l` sits close to the `out` variable `locker` while meaning something different. I'll rename it to `closet`, which matches the element type in `room.Closets`. Other short names nearby are getting the same treatment, such as `Family` becoming `FamilyLockerGuid`, which this lookup already compares against.

This is only a rename. `SingleOrDefault` still throws on duplicates, and the `ArgumentException` catch and the return values stay exactly as they are. The existing tests should cover it: missing locker, a slot-index gap, duplicate indices, and a valid 0..SlotCount-1 set should all give the same results as before.